Any group that holds the command permission can currently remove an MQTT subscription just by naming its session ID, even if another group created it. Removal should only succeed for subscriptions owned by the calling group, so one group cannot tear down another's subscriptions.

Today the command only checks that the session exists. It calls `TrackedAssemblies.TryGet(session, out MQTTSubscription _)`, discards the result, and later calls `Remove<MQTTSubscription>(session)`. The comment above the removal even says it is not checked against the caller's group. I'll keep the looked-up subscription and also require that `tracked.Group` equals `group.Name`. Because this sits in the same early check, a mismatch fails before any notification binding is touched, as the existing comment requires. I considered adding a separate check just before the remove, but then the notification work in between would already have run for a subscription the caller doesn't own.

A mismatch throws the same `Error.SessionNotFound` as an unknown ID, so callers see one consistent outcome for sessions they can't act on. `string.Equals` compares ordinally and is case-sensitive, which probably matches how group names are stored, but that needs a look. I also need to rewrite the stale comment. A test should show that a subscription created by group A survives a removal attempt by group B, that B gets SessionNotFound, and that A can still remove it.